The dress-room roll-back test relies on a cheat that grants Item 3102 so it can try on a second cloth. That setup no longer matches what a fresh user owns: the test should work from the new user's own inventory, where the worn cloth is the only cloth for their body type. It should still show that Rollback undoes a dress-room change and restores the earlier look, without extra setup.

Today the test grants Item 3102 through Cheat, opens the dress room, checks that Rollback is disabled, and expects 3102 in RsUILayoutDressRoomSlot#1. It then uses that item and confirms it is worn through the Clothes info window. After confirming the Dressroom_Revert message box, it expects Rollback to be disabled again and Item 3101 back on the Clothes slot. The granted item is the weak point. It probably doesn't reliably fit the new user's body type, or the cheat isn't the behaviour I want this test to depend on. I'll rebuild the scenario around what the user already has.

The only change I can make with the default inventory is to take the worn cloth off. So I open the Clothes info window and press Use, which acts as take-off, and I check that Item 3101 now shows in slot #1 as an owned-but-unworn item. Confirming the roll-back should disable Rollback and drop 3101 from the slot list. Reopening Clothes should then show Btn_Item_Takeoff, meaning the cloth is worn again. Checking both the slot and the button pins down that the revert really re-equips the item and doesn't just clear the pending-change state. I'll leave a short comment explaining why no cheat is needed.